In the normal-run walkthrough, timed actions from one step keep firing after the user moves on. This happens if the user clicks Next before a step's delayed effects have played. Step6's scheduled tasks are never cancelled. Step5 cancels a task name that doesn't match, so man_grp can still pop up. Steps 17 and 22 leave the earlier step's timed tasks running. Advancing early should cancel every timed effect of the step being left, so later scenes never show stray objects or state.

The scenario manager runs steps in the order they are added to stepsList, not by method number. Step6 is queued before Step4 and Step5, and Step7 is never queued. The cleanup that would cancel the "2.7.x" tasks probably sat in Step7, so it never runs. Step5 deletes "2.5.11", but the task that shows man_grp is "2.5.101". If Step5 is reached before 1.1s into Step4, that task survives and man_grp appears later. Step17 and Step22 do no cancelling. Given the naming pattern, the "2.17.x" and "2.22.x" tasks are probably scheduled by the step before each one and can outlive it.

I could queue Step7. That would insert an extra user-visible step and shift which Step method every later Next reaches, so I won't. Instead I'll have Step4, which is the step that actually follows Step6, delete "2.7.0", "2.7.01", "2.7.1", "2.7.2" and "2.7.3". I'll fix the Step5 name to "2.5.101" and drop the comment that described the leak. Step17 deletes "2.17.1" through "2.17.4", and Step22 deletes "2.22.1" through "2.22.3". I'll update the header comment so it says Step4 now owns Step6's cleanup. Whether DeleteTask tolerates a name that isn't scheduled still needs a look. Step4 will also run when stepping back, or when Step6 finished its timers, and these calls should be harmless then.

A test should walk into Step6 and immediately press Next into Step4, then check that no "2.7.x" effect fires. It should leave Step4 for Step5 before 1.1s and check that man_grp stays hidden. It should leave the steps before 17 and 22 early and confirm none of the "2.17.x" or "2.22.x" effects appear.